Two private unsafe methods, BackgroundModeling and BackgroundSubtract, spell out their size parameters as System.Drawing.Size, while the rest of the file uses short type names such as Rectangle. The signatures should use the short name, so the file reads consistently and is easier to scan.

Both BackgroundModeling and BackgroundSubtract take two size parameters, sizeIn and sizeOut, written with the fully qualified System.Drawing.Size. BackgroundSubtract already returns a bare Rectangle, so the System.Drawing namespace is probably imported at the top of the file, and the long form is just noise. I will shorten both signatures to Size, which changes nothing about how the methods behave.

The one thing to check is name resolution. If another Size type is reachable through a different using directive or an alias, the bare name could become ambiguous or bind to the wrong type. I still need to look at the using block to confirm that System.Drawing is imported and that nothing else named Size is in scope. No callers need to change. A test is hardly needed: the file should compile, and frame processing should give the same results as before.